ModelPrefabDesc copies its model prefab and materials with explicit casts on the result of GameObject.Instantiate. The generic overload already returns the right type, so these casts are noise that hides intent. Tidy these sites without changing behaviour, and keep the codebase's instantiation style consistent.

Three places in ModelPrefabDesc cast the result of GameObject.Instantiate by hand. One casts the model prefab copy to GameObject before fetching its Animator. The other two cast copies of _material and _uiMaterial to Material. Each field is probably already typed as GameObject or Material, so the generic Instantiate<T> overload applies and returns T. The casts are redundant, and a mistaken one would only fail at runtime instead of at compile time. Dropping them lets the compiler carry the type.

The null checks stay, and each call still returns a new instance the caller owns. So behaviour does not change, as long as the fields really are those types. I need to check their declarations, because if one is typed as Object the cast is still needed. The same idiom probably appears in other files, so I'll sweep those in the same pass. A test could instantiate a desc and assert that the returned material is a distinct Material instance.